The method that turns the feature off is named `Stop3`, which reads like a leftover. Callers expect a plain `Stop` matching the rest of the API. While at it, the cursor-to-view fraction math carries redundant casts that make it harder to read.

The off switch in this class is called `Stop3`. It clears `RegistrySettings.On` even when the feature is already stopped. Nothing in its name explains the trailing digit, and it sits oddly beside the rest of the class's members. I am renaming it to `Stop` and keeping the body unchanged. Every caller elsewhere in the project has to be updated in the same pass, and those other files still need a look. A test should pin down that `Stop` still sets `RegistrySettings.On` to false when called on an instance that is already stopped.

In the cursor mapping, `u` and `v` divide a cast-to-double numerator by a second cast-to-double denominator. The numerator cast alone already forces floating-point division, so the second cast adds nothing. I am dropping only the denominator casts, which leaves the results identical, including the flipped `v`. The existing 0.25-fraction example in the comment stays a good check for a test.